The code that works out a newborn foal's stats at the stud farm is hard to read and risky to change. It packs several assignments onto single lines. A helper named like an average also adds a random offset. A separate chain of index checks maps positions back to breed stats, so a mismatch between index and stat is easy to miss. I want the same breeding results, written so each stat's inheritance reads on its own line with the breed mean it uses stated plainly, and a short explanation of the formula.

Right now the foal is first drawn from its breed through C.CreateHorse. Then a local Mean blends in the parents: for each stat index that the sire's FoalSireTraits list covers, it averages dam and sire, raises that by the breeder perk share (0.04 when the clan has the riding breeder perk), adds half of the foal's drawn deviation from the breed mean, and rounds to two places. When the sire list is too short it keeps the drawn value. The breed mean comes from a second helper, Mean0, which turns the index back into Speed, Manoeuvre, Charge, HitPoints or Stamina through a ternary chain. Anything past index 3 falls through to Stamina. Nothing ties each call's index to the matching breed stat except that chain.

I'll replace both helpers with one local function, Inherit. Each call passes the index, the dam's value, the drawn value and the breed's mean for that stat, so the mean sits beside the stat at the call site. I keep the index only for the bounds check and lookup in the sire list. Multiplying by 0.5 and dividing by 2 give the same result, so the numbers shouldn't change: same rounding, same fallback when the sire list is short or null (it becomes an empty list), and Stamina still capped at 100. One assignment per line plus a comment stating the formula should make later tuning safer.

The stud farm test that breeds a pair and checks the foal is born young and the mare is no longer pregnant should still pass. It doesn't check stat values, though. A useful extra check would set known dam and sire traits, fix the draw or the breeder perk, and assert the rounded result for one stat and the Stamina cap.